The test for SendToPrilevoWCF inserts purchases with no buyer identification, so it no longer matches real purchase data. The order handed to Prilevo probably now depends on that identification. The test should seed it so it keeps proving that order FA21 is handed over.

Today the test inserts two Purchase rows, 21 with a total of 100 and 22 with a total of 0, giving only IDPurchase, InvoiceNumber and Total. It then adds one PurchaseDetail line for 21 and asserts that SendToPrilevoWCF(21) returns true and that the captured Prilevo order carries NumeroDocumento FA21. I take it that the purchase-to-order path now reads the Identificacion column of Purchase, and a null there would probably fail or build a bad order. I still need to confirm how SendToPrilevoWCF treats a missing value.

The smallest fix is to name Identificacion in the column list and give both rows a value, '111'. Seeding only row 21 would leave row 22 out of step with the schema the code expects. Other tests that insert into Purchase probably need the same column, including the new checkout tests, and the test schema must define it. The existing assertions remain the check that the order still goes out with the right document number.